The fill-the-blank number game script has confusing names that get in the way of anyone reading or changing it. The flag that tracks whether the blank has been filled is spelled as if it were about a "bank." The helpers that start and stop the leaf particle effects call their particle system variable "num," as if it were a number, and call each child transform "f." The names should say what they are so the blank-filling flow and the effect helpers can be followed without guessing. Behaviour should stay exactly the same.

The script keeps a private bool, isBankFilled, that gates input on the board. OnEnable sets it false. TapOnBoardNum only acts when it is false. The handler for the right balloon sets it true next to rightBallonClicked and RightBalloonIs. The reset step that replays the leaf emission, bumps filledNumCount and clears ConstantData.isCorrectBtnPressed sets it false again. The name is a typo for "blank," and in a game about filling blanks that reads as a different concept. The helpers stopEmmit and startEmmit take a Transform and call Stop or Play on its ParticleSystem and on each direct child's ParticleSystem. The local holding that component is named num, which is misleading in a file full of numeric values like ToFillValue. The loop variable is the bare f.

I plan a pure rename: isBankFilled becomes isBlankFilled, num becomes PS, and f becomes child. The flag is private, so every use is in this class. I still need to make sure no serialized field or other script refers to it by name. It is a plain field with no attributes here, so Unity serialization is probably not involved, but I'll check. The locals are scoped to their methods. I'm leaving the misspellings in stopEmmit, startEmmit and rightBallonClicked alone. Renaming methods could break string-based calls like Invoke or animation events, and that needs a wider search than this cleanup justifies. The same naming cleanup is happening in other scripts, such as lambda parameters in the report card code and spawned-object locals in the teach mode screen, so this file fits that sweep.

Nothing about control flow changes. The helpers still assume the root and every direct child have a ParticleSystem; a missing one would still throw, as it does today. The flag is still set and cleared in the same three places, in the same order relative to StartCoroutine and the animator triggers.

A test should fix the behaviour, not the names. TapOnBoardNum should do nothing after a correct balloon click until the reset step runs. Re-enabling the object should clear the flag. startEmmit and stopEmmit should still reach the root and direct children. A compile check plus one manual round of the game should confirm the rename is complete.